On the DHCP page, a subnet's DNS server option that holds a single server should appear in the options list as its dotted address, for example 10.0.0.2. Nothing currently checks this. A check is wanted alongside the address-entry fix, so the single-server display cannot quietly regress while that code changes.

The address-entry control is changing. Today, when a field reaches three digits, Field_TextChanged moves focus to the next field, and a dot typed right after that jumps again, so a field is skipped. The next field's old text is also left unselected. I'm routing both moves through a helper that focuses the next field and selects its text. A dot is now ignored while the current field's text is still wholly selected, which is the state just after an automatic move.

Since DNS server addresses are entered through that control, I want a page-level test pinning how a stored option is displayed. The test opens NetDhcp and inserts a DHCP_SUBNETS row spanning 0x0A00000A to 0x0A000014. It inserts a DHCP_OPTIONS row under that subnet with Tag DNS_SERVER and ValueInt 0x0A000002. It then selects the subnet in the list and pumps events. Finally it asserts that the first options row's second column reads "10.0.0.2". This covers the one-server case, where a list formatter could plausibly handle the value differently from several servers; I still need to check how multi-server values are stored.